The monster tests cover tapping and marching but not the two refusals. A monster above the researched level should show the research-or-clan block with no attack buttons. A hit costing more power than the hero has should open the not-enough-power panel and send no attack to the server.

The monster test class already starts a city with a server and drives taps, checking things like where a march ends up. Nothing yet pins down the gating paths. I want one test with two monsters in the state, a level 2 one at 204 and a level 1 one at 205, with the hero's power set to 100. Tapping the level 2 monster should show WorldMonsterLocationNotHasResearchOrClanBlock, and no attack buttons block should be found. After closing all panels, tapping the level 1 monster (whose hit costs 500) and pressing SimpleAttack should bring up NotEnoughPowerPanel.

I match that panel by type name, and I wait until it is no longer opening so the check doesn't race the animation. Then I wait a little more and assert that "act.mrh" never reached the server. Asserting that the packet is absent proves the client refused, not merely that it showed a dialog. No production code should need to change.